Every chapter UI test class carries its own copy of the same screen helpers: root element lookup, named element query, nav buttons, section simulation components, active sections, current contents view and the definition label. The copies have drifted (for example, nav is an array in one class and a list in others), and each new chapter test adds another copy. The tests should share one definition of these helpers so they behave the same in every chapter.

This Chapter 10 test class builds its screen helpers from its own `Chapter` property, which finds a `PhysHscPart1Ch10UIDocManager`. `Root`, `El`, `Nav`, `Sim`, `ActiveSections`, `View` and `Definition` repeat what the Chapter 8 and Part 2 Chapter 1 classes define, with one difference: here `Nav` is a `Button[]`, and there it is a `List<Button>`. I am moving them into one shared static class that finds whichever `ChapterUIDocManagerParent` is open, and importing it with `using static`. That keeps call sites like `El<Label>(...)` and `Nav[i]` unchanged, which a base test class would not do as easily, since these are static helpers and the classes already use `using static Play`.

I keep `Chapter` here because the chapter-specific helpers `F`, `Box` and `Rms` may still depend on it. I need to confirm that `PhysHscPart1Ch10UIDocManager` derives from `ChapterUIDocManagerParent` and that it is the only such manager in the scene, so that `Find` resolves to it. Because `Nav` becomes a list, any use of `.Length` in this file has to become `.Count`. The existing tests for navigation, the definition label and the view should still pass unchanged, which shows the shared helpers resolve the same screen.